Internal calculated-field formulas go wrong when a value zone comes before a name zone: interpretation can mis-cut the formula or never finish. Value zones typed with the long spellings "(Texte)" or "(Numerique)", which name zones already accept, are not treated as text or numbers.

Both the name-zone and value-zone branches find the zone start with Pos on "{name" or "{value", then take posFin from Pos("}", aFormule_). That is the first closing brace anywhere in the formula. An existing comment says this assumes the zone being handled is the first brace group. In "{value(Num):2} * {name(Num):Taux}", the name zone's end lands before its own start. The MidStr lengths then go wrong, and the substitution probably never makes progress. I'll search from pos with StrUtils.PosEx, as posPointAlorsName already does, and drop the misleading comment. That is simpler than reordering the zones before processing.

The value branch compares typeZone only with "(Text)" and "(Num)". I'll also accept "(Texte)" and "(Numerique)" so they get the same quoting and number handling. The test should pin down both things. "{value(Num):2} * {name(Num):Taux}" should give "2 * 3" and must run under a timeout, since the failure can be a hang. "Concat({value(Texte):Total}; \" HT\")" should quote Total as text.